In BonusStage, the boolean that controls which texture each mirror ball shows is named mirrorBallIndex. "Index" suggests a number, but the field only flips between two states. Readers may take it for an array position. It should be renamed to say that it is an on/off toggle. The flicker behaviour must not change.

Right now mirrorBallIndex is a private bool. Each time mirrorBallTimer passes 0.1 it is negated. When it is true, mirrorBall1 gets mirrorBallTexture[0] and mirrorBall2 gets mirrorBallTexture[1]. Otherwise the else branch runs. The name is the problem. It sits right next to the two-element mirrorBallTexture array, so it reads like an integer used to pick an entry. In fact it is only a flag that switches the pairing. I'll rename it mirrorBallSwitch. I'm not changing it to a real int index that cycles through the array, because that would change the logic for no gain when the value only ever has two states.

The field is private, so the only references are the declaration and the two uses in the timer block. No other file should need to change. I'll still search the project for the old name in case a string or a reflection lookup uses it. The rename changes no logic, so the flicker behaviour, where the textures swap every 0.1 s of unscaled time, should still hold.